In the closest-object search in LevelObj, the loop variable that holds each object being checked is named `result`. That suggests it holds the final answer when it holds only the current candidate. That is misleading to anyone reading or changing the lookup. The name should describe what the variable holds, and behaviour should not change.

The search walks `gameObjList`. It skips entries that are null, deleted, or not on `currentLevelObj`. It compares `testPos.distanceSquared` against the running `closestDistSquared`. When a closer object turns up, it records `closestIndex` and shifts `closeObj1` into `closeObj2`. The local that takes each element is declared as `result`. After the loop it holds whatever element was looked at last, not the closest one. Anyone adding code after the loop could easily reach for it and get the wrong object. The same kind of cleanup is happening elsewhere, such as `x` becoming `bobY` and `val` becoming `flyProgress`.

I am renaming it to `candidate`. That name fits its role inside the loop. A pure rename keeps the filtering, the comparison and the `closeObj1`/`closeObj2` updates exactly as they are. I still need to check the code after `if (closestIndex > -1)` for any other use of the old name, and rename that use too. A test should confirm that the same object and index come back for a fixed list. It should include null, deleted and other-level entries.